The data layer has no mappings for four tables that now exist in the AUCTIONSTUDIO database. These are EnvironmentSite, Site, ResourceTranslationTypes and ResourceTranslations. Because of that, the code cannot read or write per-site environment settings, the site list, or the resource translations with their types. Those records are needed for multi-site and marketplace work and for localized texts. Several existing tables have also gained columns that are unmapped. The persistence layer should cover these tables fully, with the right nullability, types and key generators, so that entities load and insert correctly.

The mapping file registers each entity with AddElementMapping. That call takes the entity name, the AUCTIONSTUDIO catalog, the Default schema, the table name and a field count. Each column then gets an AddElementFieldMapping call that gives its nullability, database type, length, generator name, an optional converter, the .NET type and an index. None of EnvironmentSite, Site, ResourceTranslationTypes or ResourceTranslations has an init method yet, so the runtime does not know their tables. Any query or insert on the matching entities would fail.

I'll add one private init method per entity, in the same style as the existing ones, and place them at the end of the class. Each field count has to equal the number of field mappings, with indices starting at 0. EnvironmentsiteEntity therefore gets 4 fields, SiteEntity 5, ResourcetranslationtypesEntity 2 and ResourcetranslationsEntity 6. This is the same invariant the comments on ebayuser, environment and StockItem spell out. Those mappings are getting new columns at the same time: ebayuser goes to 102, environment to 22, StockItem to 154, dbuser to 23 and apOrders to 14. Each of those needs its count raised together with its new indices.

The key columns follow the existing Firebird pattern. The identity flag stays false, and a generator name is supplied so that the runtime draws the new key from a sequence on insert. The generators are G_ENVIRONMENTSITEIDGEN, G_SITEIDGEN, G_RESOURCETRANSLATIONTYPIDGEN and G_RESOURCETRANSLATIONSIDGEN. The shortened "TYPIDGEN" in the third name looks unusual, but it has to match the database exactly, so I'll keep it and check it against the schema rather than correct it. None of these four tables has boolean flag columns, so no BooleanStringConverter is needed. Strings map as VarChar: Site.Name with length 100, Translationtype with 50 and the translation Value with 4000.

Nullability matters. In Site, ID, EnvironmentID and SiteId are non-nullable, and EnvironmentsiteDBID and Name are nullable. In EnvironmentSite, only ID is required. In ResourceTranslations, ID and ResourceId are required. SiteId, EnvironmentId and ResourceTranslationTypeId are nullable there, which probably means a translation can be generic rather than tied to a site or environment. Getting these wrong would either reject valid rows or let required columns go out as null.

The new init methods must be called from the constructor's entity registration block. They should come after the existing entity inits and before the typed view mappings, which the comment there says are registered after all entities. The entity classes, field enums, relations and element factory probably need matching additions in the generated code that goes with this. I still need to check those, because the names given here must line up with them: EnvironmentsiteEntity, SiteEntity, ResourcetranslationtypesEntity and ResourcetranslationsEntity.

For tests, I'd check that for every mapped entity the field count equals the number of field mappings and that the indices are contiguous from 0. That catches the most likely mistake here. An integration test against a Firebird database should insert one row into each new table, confirm that the generator supplies the key, read the row back, and confirm that nullable columns round-trip as null. I'd also extend the existing ebayuser, environment, StockItem, dbuser and apOrders fetches to read the new columns. For apOrders that includes OrganisationIdentifiedTransactionId, whose column name differs from the field name (OrgIdentifiedTransactionId).